The TRIOS REST API handlers for the TMA instrument (furnace, probe, length, control panel signals and the experiment queue) no longer build. They still point at the old `CalroVex.CommonComponents.RequestCenter` location for the request types and the shared request manager, but those now live in the top-level `RequestCenter` namespace that the rest of the solution has moved to. Please bring the handlers in line so the project compiles again. Every endpoint should keep behaving exactly as it does now: the same facilities and commands are sent, and the same 503 and error mapping applies.

Every TMA endpoint in this handler class works the same way. It builds a `Request` with a `Facility` such as "TMAFEP", "TMA_QUEUE" or "CONTROL_PANEL_SIGNALS", a `Command`, and `Info`/`InfoEx` dictionaries. It passes the request to the shared manager and treats a false return as "no handler took it". Depending on the method, that false return becomes `BackendUnavailable(context)` or a `TmaApiException` with "BACKEND_NOT_AVAILABLE" and 503. After that, `ThrowIfRequestError` turns an `ErrorCode` in `InfoEx` into the matching API exception. The file imports `CalroVex.CommonComponents.RequestCenter`, spells the type out in full as `CalroVex.CommonComponents.RequestCenter.Request` and calls `RequestCenter.Manager.HandleRequest`.

The cause is the namespace move. The request types and the static `RequestCenter` class with its `Manager` now sit in a namespace called `RequestCenter` at the global level. Other files are being moved over at the same time: PyThunk goes to `global::RequestCenter.RequestCenter.Manager`, and two files drop stale `CalroVex.CommonComponents.RequestCenter` imports. This file still uses the old names, so it does not compile.

Replacing the import is not enough, because the name binds differently afterwards. Right now the bare `RequestCenter` in `RequestCenter.Manager` probably resolves to the class brought in by the using directive, since no enclosing `CalroVex…` namespace has a `RequestCenter` member. Once the namespace lives at the global level, C# finds the namespace member before any type the using directive imports, so `RequestCenter` means the namespace. `RequestCenter.Manager` would then fail, and the right spelling is `RequestCenter.RequestCenter.Manager`, meaning the namespace, then the class, then the property. For the same reason the fully qualified type becomes `RequestCenter.Request`, and `ThrowIfRequestError` takes that type as its parameter. I keep `using RequestCenter;` so the import matches the new home.

PyThunk uses `global::`. I could do that here too, but it adds noise at about forty call sites and only pays off when a closer namespace called `RequestCenter` would shadow the global one. The PyThunk code used to say `Common.RequestCenter`, which suggests a `CalroVex.Common.RequestCenter` existed from its point of view. This class sits under `CalroVex.Common.TriosRestApi.Handlers`, so if that namespace still exists and is referenced by this project, the short form would bind to it. I still need to check that. If it does exist, I switch to `global::`.

Nothing else should change. Facility and command strings, `Info`/`InfoEx` keys such as "QueueType", "ExperimentId", "Position", "NewPosition" and "THERMAL_REST_MOTION_ASYNC", the 503 paths and the error mapping all stay as they are. The other `using` lines in this file, such as `CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral`, stay too. I should also search the rest of the project for leftover `CalroVex.CommonComponents.RequestCenter` references. Any other handler or helper that uses the bare `RequestCenter.Manager` form will break the same way and needs the same fix.

The main test is that the project compiles. Beyond that, a test can register a fake handler with `RequestCenter.RequestCenter.Manager` and pin down three things: an endpoint such as furnace status sends "TMAFEP"/"GET_FURNACE_STATUS" to that same manager instance; a handler that returns false still yields 503 "BACKEND_NOT_AVAILABLE"; and an `ErrorCode` placed in `InfoEx` still goes through `ThrowIfRequestError`. That shows the move changed only names, not routing.